Clearing one of the scenario configuration's lists (fellow user signals, global user signals or triggers) leaves the old items still wired to the configuration. If such an item changes after it is gone, the configuration still reacts as if it were part of the scenario. Removed items should be fully detached on a clear, just as they are on a normal remove, so stale elements no longer affect the configuration or keep it notified. The class comment about Move renumbering also compares this class to the maneuver and road classes in a misleading way and should be corrected.

Each of the three collection-changed handlers in ScenarioConfiguration has a Reset branch. It walks the collection (FellowUserSignals, GlobalUserSignals, or the triggers field) and unhooks ItemPropertyChanged from every item. The ObservableCollection raises Reset after the clear has already happened, so the list is empty by then and the loop never runs. Every item that was in the list keeps its PropertyChanged subscription. The old items therefore stay reachable through the handler, and any later property change on them still reaches ItemPropertyChanged. The existing comment says the list is empty after a reset, which is exactly why this loop does nothing.

The Reset event carries no old items, so the handler can't learn what was cleared. My fix is to keep a private plain List per collection that mirrors the current contents. At the end of each handler, after the switch and before FirePropertyChanged, I refresh that list from the live collection. The Reset branch then walks this mirror instead of the live collection. Since the refresh runs after every action (Add, Remove, Replace, Move, Reset), the mirror always holds the items as they stood before the next event. Another route is a collection subclass that overrides ClearItems to report items before removing them. That changes the public collection type and reaches into whatever creates these collections, which is more than this bug needs. Copying the list on each change costs little, because these lists are small.

The mirrors start as empty lists, so a Reset before any other event does nothing and causes no error. I still need to check whether a collection property can be reassigned to a new instance. If it can, the mirror should probably be reset or repopulated there too, or it would hold items from the old instance. For triggers, I'll refresh the mirror from the Triggers property so it matches the other two collections. Separately, I'll reword the class summary to say that a Move renumbers these lists as the maneuver and road classes do, though I still want to look at those classes to confirm it.

A test should add a few elements to each collection and then call Clear. It should then change a property on one of the removed elements and assert that the configuration no longer reacts to it. A second check should refill the list after the clear and confirm that changes on the new items are still handled.